When a student's June career hope is a job title like "물리치료사", the guide list searches by that raw hope text and often finds few or poorly matching guides. The list should instead show guides for the department the university match already identified, such as "물리치료학과", since that names the guides better.

Right now, when a hope exists, the block sets UnivMatchLabel if HasUnivMatch is true and then fills _hopeGuides by calling StudentService.SearchGuidesAsync(hope, 8). Guides are named by university unit or major, so a job-title hope like "물리치료사" is probably a poor search key. The matching step has already found the unit that corresponds to the hope and stored it in UnivMatches, and that unit text is a much closer fit to how guides are named.

The fix passes UnivMatches.FirstOrDefault()?.Unit to the search and falls back to hope when there is no match. The hope-null guard and the limit of 8 stay as they are. _hopeGuideField still shows the original hope, so the label does not change even though the search key does. I should confirm that UnivMatches is filled before this point, and that the first entry is the best match. If a match's Unit could be empty, it is worth considering a fallback for that too. A test should check that a hope with a match searches by the matched unit and that a hope without a match still searches by the hope.